A truncated or corrupt CVC file currently makes the CVC player's background run throw out of the reader, so playback dies and the play button never comes back. Playback should end cleanly with a console message and the player should stay usable. Frames should also reach the window through the frame's display path, not by setting the picture box directly.

Today run() opens the file with a using block, reads a 12-byte header and then loops over frames. A file shorter than its header claims makes a read throw an IOException, and nothing catches it. The exception escapes run(), and frame.set_play_button() is never reached, so the UI is stuck in its playing state. I am wrapping the whole using block in a try and catching System.IO.IOException. The catch writes "CVC : Problem loading the file!" and the exception to the console, then calls set_play_button. Catching only IOException keeps real logic bugs loud. The using still disposes the stream before the catch runs. The Anim reader gets the same treatment, so the two stay consistent.

Frames are also assigned straight to frame.pictureBox.Image from this thread. I am routing them through frame.show_frame(finalbmp) instead, as the Anim reader now does. The frame class probably marshals to the UI thread and handles the previous image, but that still needs a look. A test should pin down that a file truncated mid-frame stops playback, resets the play button and throws nothing. A complete file should still play to the end.